A timesheet covers one week, yet the business layer accepts dates in an eight-day window. For a week ending Friday the 14th, entries dated the 7th through the 14th pass validation, so a day can belong to two adjacent timesheets. Separately, when a timesheet is first saved, its new attendance and activity entries are not checked against each other. Two overlapping attendance ranges, or the same activity entered twice on one day, are accepted. A week should be exactly seven days ending on the week-end date, and new entries should be validated against one another.

The week-window check appears in several places: where a date is checked against a timesheet fetched by id (that path throws), in the attendance entry validation, and in the activity entry date validation. Each one rejects a date after WeekEndDate and a date before WeekEndDate.AddDays(-7). Because both ends are inclusive, that allows eight dates, and the comment even admits it ("which is eight dates"). The bound needs to be AddDays(-6) in every one of these places. If only some of them change, the same entry passes one check and fails another, so I am changing all of them together and rewriting the comment to give the seven-date example, the 8th through the 14th.

The second problem is how an entry skips itself when it is compared with the rest of its collection. IsValidTimesheetAttendanceEntry tests for overlap against every element. It leaves out the element whose TimesheetAttendanceEntryId equals the entry's own id. The activity check does the same with TimesheetActivityEntryId. New entries have not been saved yet, so they all have id 0. Every new entry therefore looks like "itself" to every other new entry, and overlaps or repeated activities among them are never caught. The old comment on the activity check describes this as intended, but it is what lets duplicates through on a first save.

The fix I am choosing is to compare by reference, timesheetAttendanceEntry != tae and timesheetActivityEntry != activity. The entry is one of the objects in the collection being walked, so reference identity is exactly "this same element". Entries loaded from storage keep their distinct ids, and they are distinct objects as well, so their behaviour does not change. The other approach the code invites is to skip by index or to special-case id 0. Both are clumsier. Special-casing 0 would still wrongly skip two stored entries if they somehow shared an id. I still need to check that these business object classes do not overload == or Equals in a way that compares ids. If they do, the reference comparison quietly falls back to the old bug, and I would need ReferenceEquals.

Edge cases. The touching ranges 9–12 and 12–13 must still be allowed, and the overlap test is not changing. A date exactly six days before the week end is now the earliest valid date, and seven days before is rejected. If the same object were added to a collection twice, it would now skip itself in both positions. That seems acceptable, but it is worth knowing about. I am also updating the comment in the timesheet validation loop that says the other method skips only when ids are equal.

Tests should pin down several things. A date seven days before the week end is rejected and a date six days before is accepted, for both attendance and activity entries. Two overlapping new attendance entries fail validation. Repeating the same activity on the same day among new entries fails, and a save with status Save returns -1 even though drafts skip the totals check. A single valid draft entry still saves.